A DTO saved with compression turned on cannot be loaded back. LoadDTO only undoes the encryption and then fails to parse the still-compressed bytes as XML. Loading should accept both compressed and uncompressed files, so users can save compressed without losing their data. Saving should also work reliably with the namespace-less XML writer: the serializer's default namespace declarations are something that writer refuses.

Today SaveDTO serializes the object by its runtime type into an XmlTextWriter with Namespaces set to false, compresses the buffer when compress is set, and encrypts afterwards. LoadDTO reverses only the encryption with DoCrypto mode 0 and then parses the bytes as XML. The existing comment admits that compressed files cannot be read back. A second problem sits in serialization: XmlSerializer.Serialize without a namespaces argument emits its default xsi/xsd declarations, and a writer with Namespaces off rejects them. I plan to pass an empty XmlSerializerNamespaces, held in a static field that I still need to declare, so no declarations are written.

For loading, I could add a compress parameter to LoadDTO that mirrors SaveDTO. But then every caller would need to know how a file was saved, and a wrong guess would fail. Instead I check, after decryption, whether the data starts with the GZip magic bytes 0x1f 0x8b. No XML text starts with those, so older uncompressed files still load unchanged. I guard the check with a length test so that a very short buffer does not overrun. I'll run the data through the existing DecompressStream and need to confirm it reads the same format DoCompress writes, which is probably GZip. The stale comment in SaveDTO has to be corrected. Tests should round-trip a DTO saved with compression, with and without encryption, round-trip an uncompressed file, and confirm that a derived type's extra members survive.